The shared floating tooltip for schematic and board views no longer compiles. The schematic and board item-type enumerations now use new member names, but the tooltip still switches on the old ones: symbols, net labels, pins, power pins, connection points, through-hole pads and footprints. Hovering must keep working as before. A symbol or footprint should show its component information, and a label, pin or pad should show its net. The `Debug` and `Message` names also need to resolve without ambiguity in this file.

In the schematic branch, the listener switches on `data.ObjectType.ToBitType()`. It treats `SCH_COMPONENT` as a component to look up through `direction.ComponentProvider.GetComponentDirections(sharedReference)`, using `visited_component` so each reference is handled only once. Net labels, pins, power pins, pin connections and no-connection marks are grouped together and read `SharedNetLabelName`. The board branch works the same way on `data.ItemType.ToBitType()`: `HOLE_PIN` sits with the SMD pin, component pin and guard ring cases, and `COMPONENT` gets the component lookup. The enumerations now use names such as `ItemType.PinItem`, `ItemType.SymbolItem` and `PCBItemType.BitType.PadStack`, so these case labels no longer resolve.

I could add the old names back to the enums as aliases, but that would leave two names for each kind of item. I'll switch the cases to the new members instead. The schematic mapping is `SymbolItem`, `LabelItem`, `PinItem`, `PowerPinItem` and `ConnectionPoint`. On the board side, `HOLE_PIN` becomes `PadStack` and `COMPONENT` becomes `FootPrint`. `SCH_NOCONNECTION`, `SMD_PIN`, `COMPONENT_PIN` and `GUARDRING` keep their spelling here. I still need to confirm they exist under those names and weren't renamed too. I also want to check that `PadStack` means the same thing `HOLE_PIN` did, and that `ConnectionPoint` really replaces the pin connection, so no hover case moves into a different group.

Separately, `Debug` and `Message` are probably ambiguous here now. I'll add file-local aliases to `Renrano.Utility.Debug` and `System.LM.Message` rather than renaming them at every use. A test should hover over a symbol and a footprint and expect component details, with each reference appearing only once. It should also hover over a label, a pin, a power pin, a connection point and a pad, and expect the net name.